The grid-entry test for typing a package into a season's packages only types "p" at the account-code cell and accepts whatever the list opens on. It never checks which account was picked, so a wrong pick would go unnoticed. The test should type the whole code, PKG, the way a user does, and confirm that the list lands on "PKG - Golf package" before Tab moves on. That way it tests what users actually do when they enter a package.

Today the Pick helper sends one key to the grid cell, finds the single ComboBox the grid hosts for editing, and reads its Text. It then builds a Tab keydown message and runs it through PreProcessMessage, or WndProc if that does not handle it. It returns the text it read. The package test calls Pick with just Keys.P and "p", ignores the return value, and goes on to the nights check. So the test proves nothing about which entry was picked. It never shows that typing further letters keeps narrowing the list to the intended account.

I'll give Pick an optional sMore string with an empty default, so every other caller behaves as before. After the first key opens the list, I send each extra character straight to the combo box using the same Key helper. The key code is the character upper-cased and converted to Keys, and the character itself goes along with it. Only then do I read cb.Text and send Tab. The letters have to go to the combo box rather than the grid, because once the list is open the combo box has focus and handles incremental matching. The upper-casing matters because letter Keys values are the upper-case codes. The caller still passes the typed characters as they come, since the KeyPress char is separate.

In the test I'll pass "KG" and assert that Pick returns "PKG - Golf package". That pins down that typed-ahead letters really reach the list and select the full code before Tab commits it. The rest of the test stays the same: Enter with no nights gives "# of nights is required.", and then "2" saves the row. The doc comments on Pick and on the test should describe the extra letters and the whole code.